Across the CommonXDAO data-access classes, many query methods store the DataTable result of Execute in a local variable (dt or rt) only to return it on the next line. The noise should go: each such method should return the query result directly, and behaviour must not change.

In GetUnitValueAllByParentDataUnitID and getQuestionTable, the query is fetched with xc.GetStringBy using the current method name. It is filled with string.Format, then passed to base.Execute. The DataTable goes into a local dt that is returned unchanged. Sibling DAO classes in CommonXDAO follow the same pattern, some naming the local rt and some calling Execute without the base qualifier. The temporary does no work, so returning base.Execute(query) directly gives identical behaviour: same query text, same exceptions, same returned object.

I keep the scope narrow. I don't try to factor the repeated GetStringBy/Format/Execute sequence into a shared helper. That sequence depends on MethodBase.GetCurrentMethod().Name resolving to each caller, and moving it into a helper would break that lookup. The _Reader variants stay as they are. No new test is needed beyond the existing ones still passing. If anything checks these methods, it should confirm each one returns exactly what Execute yields for the formatted query.